The document backup stops when a list item has an empty (null) value in one of its metadata fields. Both the internal-name and the title lookups throw, and the whole backup aborts. A missing field value should count as empty metadata so the backup keeps going.

Right now, metaInfo is read with item[field.InternalName].ToString(). If that throws, the code falls back to item[field.Title].ToString(). When the field value is null, the first ToString throws a NullReferenceException and the catch retries by title. The title lookup returns the same null and throws again, this time outside any local handler. The existing comment says this ends the whole backup through the outer catch. The cause is calling ToString on a value that may be null. I'll switch both reads to Convert.ToString, which returns an empty string for null. Then metaInfo is never null, and the existing Length != 0 check skips the field naturally. I prefer this to adding a null check or an inner try around the fallback because it keeps the internal-name-then-title shape intact. The comment needs updating to match.

The other place that reads spLI[spF.InternalName] and then spF.Title with ToString has the same flaw, so metainfoStr gets the same treatment. Its Length == 0 branch then handles null too. One thing stays as it is: if indexing by internal name itself throws for a missing field, the title fallback still applies. A test should check that an item with a null field value is backed up without aborting, and that its metadata for that field is treated as empty.